Some tests assume that the catalog's "Unclassified Documents" folder is empty, or that it holds exactly the cards the current test put there. The catalog is shared, and other tests also leave cards in that folder, so these assertions break depending on which tests ran first. I want the root-folder test and the card move/remove/delete test to check only what they are responsible for. Unclassified queries should agree with the folder's own count, and a particular card should show up there or be gone. The suite should pass in any order.

Right now the root-folder test asserts that `unclassified.QueryCards(...)` returns zero rows. The card lifecycle test asserts that after `MoveCards` the unclassified folder holds exactly one approved card, as counted by `CardCount`, and that after `DeleteCards` it holds zero cards, including unapproved ones. Those absolute counts are only true when no other test has left cards in the unclassified folder. Other tests file cards without classifying them, and they probably run earlier against the same catalog, so the counts drift and the tests fail depending on order.

For the root test I still want to exercise the query path against something meaningful. I could drop the assertion, but comparing against `unclassified.QueryCardsCount(true)` is better: the listing must return as many rows as the folder reports, whatever that number is. Both calls use unapproved=true, so they count the same population. A short comment explains why the number is not fixed.

For the lifecycle test I considered taking a count before the move and checking a delta. That is still fragile if anything else changes the folder, and it says nothing about which card is there. Checking membership is direct. I'll write a `HasCard(folder, id)` helper that queries object IDs with unapproved included and scans the rows with `ItemAsInt(i, PT_PROPID_OBJECTID)`. After the move out of `a` it should find `id`, and after deletion it should not. Including unapproved cards in the deletion check is important, because the card must not linger in any state.

One edge case: the membership check after the move now also matches unapproved refs, where the old assertion counted approved ones only. `MoveCards` is called with `PT_APPROVED`, so I accept that the check is slightly looser. The assertions on folders `a` and `b` stay count-based, since the test creates those folders with unique names. Nothing outside this test file needs to change. What the tests should pin down is that this specific card appears in unclassified after the move out of `a` and vanishes after deletion, and that the query and count views of the folder agree.